Robot enemies do not work in the current build. The robot gameplay code fails to compile against the current CommonLib and game APIs. Even with that fixed, a robot's parts cannot find the robot that owns them, and part hit tracking has no list to record into. Robots should build, spawn with working parts, deal hits once per target, and keep the random joint animation.

Several things block this file. It imports `CommonLib.math` as if it were a namespace, but its members are used as static helpers, so it needs a static import. With `System.Diagnostics` and CommonLib both imported, `Debug` is probably ambiguous, so I alias it to `System.Diagnostics.Debug`. The joint callback picks a random animation with `game.MathzzzRandom.instance.choose(2, 3, 4)`, which is not a usable API here. I switch it to `game.Random.Range(2, 5)`. That only preserves the 2, 3 or 4 choice if `Range` excludes its upper bound, and I still need to check that. The frame-index handling around it stays the same.

The deeper bug is in construction. Parts look up their robot by uid, but the `RobotInstance` constructor never assigns one. I give it `++lastUid` in the constructor, before any part is built, so the first robot gets uid 1. I chose the constructor over the part-building routine because anything created later can then rely on the uid. The part initializer also never sets `hitObjectList`, and `update_hits` clears or appends to a hit list, so each part now starts with an empty list. Tests should check that a freshly built part resolves its parent robot. They should also check that a part with no hit key clears its list without crashing, and that a hit lands on a body once while the key lasts.